The database helper code is hard to read and maintain because its fields for the connection, the database provider and the resolved connection string have opaque, meaningless names. Each file of the helper also uses a different set of names for what appear to be the same three values. Anyone changing query, locking or provider-detection logic has to work out what each one holds. I want these fields to have clear names that describe their contents, used the same way in every file of the helper. Behaviour must not change at all.

In this file, the row-count method, the two column-reading methods, the provider-factory lookup and the numeric-cast helper all work through three fields with unclear names. uElSOl65OZ is passed to setInfo as the connection string and also serves as the lock object. LffS7Kjein is compared against provider strings such as "System.Data.Odbc". jYqSqtw2XU is the connection: commands are created from it, it is type-tested for MySqlConnector.MySqlConnection, and it is closed and disposed afterwards. Nothing in those names says any of this. A reader only learns what each field holds by following how it is used.

The sibling files make it worse. They refer to the same ideas as AnnJOU2DI1, dhwJXrf4VZ and JL7J4KF9cK, passing them to GetConnectionAndOpen or OpenIfIsPosibleYCreateCommand and locking on them in the same patterns. Another file uses the same names as this one. These are probably partial pieces of one helper type, or types sharing a base. Either way, the same three concepts carry two unrelated sets of names. I want one vocabulary: _connStrRelPathsResolved for the connection string after relative paths are resolved, _dbProvider for the provider invariant name, and _cnn for the IDbConnection.

I am choosing a pure rename over a larger cleanup. Some cleanup is tempting: the repeated "connect, sleep a second, connect again" block, the duplicated close-and-dispose code, and the mix of locking on the string field versus on _cnn.ConnectionString. Folding any of that into this work would mix behavioural risk into something that should be mechanical. Keeping it identifier-only means reviewers can confirm that each replaced name maps one-to-one and that no expression changes.

The main edge case is locking. Several methods lock on the connection-string field, and others lock on _cnn.ConnectionString. Mutual exclusion depends on which string instance each lock sees, and renaming the field does not change which instance it holds. Still, I must not accidentally replace a lock on the field with a lock on the connection's property, or the other way round. Each lock statement keeps its current target, just under the new name. The same care applies to the provider comparisons: "System.Data.Odbc", "Oracle.ManagedDataAccess.Client" and "PostgresSQL" stay exactly as written.

Beyond the uses in this file, the field declarations need renaming. So do every other reference across the helper's files, including ones in files I am not editing here, such as setInfo, Connect, CreateConnection, IsSqlLite and IsOdbcMySql. If the two old name sets really are separate fields that both hold these values, I have to check how they relate before mapping both onto one name. Otherwise I could merge state that was meant to stay apart. I also need to look for anything that reaches these fields by name at runtime, such as reflection or serialization, since a rename would break that quietly.

The compiler catches most mistakes here, so the build itself is the first check. Beyond that, tests should cover the row count for a table, reading a column through both the plain and the provider-specific column paths, and the factory lookup returning OdbcFactory for an ODBC provider and MySqlConnectorFactory for a MySQL connection. They should also check that the numeric-cast helper still emits the MySQL CAST form when the connection is a MySqlConnection. Each result should match what the helper produced before the rename.